In LocalDataDAO, several query methods store a result in a throwaway local (tArr or arr) just to return it on the next line. It adds noise across the class and is written inconsistently: some places use var and others an explicit T[]. I'd like these methods tidied up so each returns its result directly. Behaviour, return values and the null-on-no-data handling must stay exactly as they are. The point is only readability and a consistent style in a class that is easy to extend by copying.

Each of the array-returning query methods in LocalDataDAO does the same thing. It builds a SQL string and calls GetDBData with tableAttr.database. If the resulting dictsArr is not null, it converts it with ValueTool.PraseLocalToClass<T[]>, puts that into a local, and returns the local. Otherwise it returns null. The primary-key listing method works the same way: it assigns the result of GetDBOneColumnValues<T, E> to arr and returns it at once. None of these locals is read again, logged or changed. They only hold a value for one line, and the mix of var and explicit T[] declarations makes the copies look different when they are not.

My plan is to return the call expressions directly and leave everything else alone. The null check on dictsArr stays, and so does the trailing return null. That means a missing result still gives null rather than an empty array or an exception. I am not folding the branch into a conditional expression or factoring the repeated GetDBData-then-parse sequence into a shared helper. The methods build their SQL differently, and the request is a cosmetic tidy, not a restructuring. The comment about E having to match the boxed column type belongs to the primary-key method, and it stays with that return.

The types don't change. PraseLocalToClass<T[]> already yields T[], and GetDBOneColumnValues<T, E> returns whatever the method declared before, so no call sites need to change. Existing tests, or a quick check, only need to confirm that each method still returns a parsed array when rows exist and null when GetDBData returns null.